Three gradient and brush problems need fixing. Old-format themes that define InterpolationColors never produce a multi-color gradient brush, so their gradients render as two colors. ThemeBrushHolder builds a new brush whenever the drawing rectangle changes but keeps the old one alive, so GDI brushes leak. And when a theme that shares a Style is finalized, it disposes that style's brushes even though another owner still uses the style. Each of these should work correctly and release resources properly.

In GetBrushGradient, both the radial and the linear paths take the multi-color branch only when colorBlend is non-null and the InterpolationColors variable is not defined. That is inverted. A theme that explicitly writes InterpolationColors is the one that wants the blend, yet it falls through to the two-color brush. The documented rule is that explicit BackColor and BackColor2 take priority over the first and last colors of the ColorBlend. So the check should be whether both of those colors are defined, using _colorVariableName and the background2 name. Without both, the ColorBlend gives a MultiColorLinearThemeBrush or a MultiColorRadialThemeBrush. I update the summary to say so. Because a multi-color brush can now end up without colors, both CreateBrush overrides return null when _interpolationColors is null, the same as for an empty rectangle.

In the holder, when the rectangle changes, the else branch assigns _brush = _backgroundBrush.CreateBrush(rect). The comment says only Deattach disposes the brush, so every resize leaks one. Calling Deattach() just before creating the replacement fixes this. I should probably check that Deattach does nothing beyond releasing the brush.

The theme's Dispose(bool) calls DisposeStyles on the finalizer path too. That touches managed objects that may already be finalized or shared with another theme, so I move the call inside the disposing branch.

Tests should check four things. The stale brush is disposed after a resize, so Clone throws ArgumentException. The multi-color brushes with no colors return null. A version-1.0 theme with only GradientMode and InterpolationColors yields the multi-color type for both the linear and radial modes. A style shared with a collected BaseTheme keeps its BackBrushProvider.